When a particle is emitted partway through a frame and its leftover time carries it past its first keyframe, it is thrown away and its slot is reused. It should keep going to its next keyframe the way a live particle does. It should only be dropped when its keyframes actually end. Today short first keyframes make emitted particles silently vanish.

Right now a newborn particle goes through InitParticle, then NextKeyFrame sets its deltas toward keyframe 1, then ProcessLifeTime ages it by its leftover `count`. If ProcessLifeTime returns false, ParticlesCount is not incremented, so the next emission overwrites the slot. A false return only means the particle reached its current keyframe, not that its life is over. Live particles probably handle that by calling NextKeyFrame and continuing. Newborns skip that step, so any emitter whose first keyframe is shorter than the spacing between spawns loses particles.

I'll make the newborn follow the same rule. While ProcessLifeTime returns false and NextKeyFrame reports that another keyframe exists, I advance and call ProcessLifeTime again with 0. This assumes ProcessLifeTime carries the overshoot forward, so no extra time is added. The loop also covers leftover time that spans several keyframes. The particle is discarded only when NextKeyFrame ends it, and StepParticle plus the count increment happen only for kept particles.

The same emission pattern appears in the other emitter variants, including the birth-layer ones, so each needs the same loop. A test should emit with a first keyframe shorter than the leftover time and check that the particle is counted and sits at the second keyframe. A second test should check that a particle whose total life fits inside the leftover time is still dropped.